Terms such as x·y^12 and x^11·y^2 are treated as like terms. Adding them merges them into a single term, and a polynomial built from both ends up with one term instead of two. This gives wrong polynomial results. Distinct monomials must stay separate.

MultiVarTerm.CompareTo orders terms by their sorted variable letters and then by a string built from the exponents. That string is made by appending each exponent value with nothing in between. For x^1 y^12 it is "112", and for x^11 y^2 it is also "112". Both terms have the letters "xy", so CompareTo returns 0. Anything that uses this equality to merge like terms then adds the coefficients together, which is wrong.

The least intrusive fix is to put a space between exponents in that string. Comparison stays text-based, as the summary comment describes, and only the collision goes away. Ordering can still be non-numeric ("12" sorts before "2"), but equality is now correct, and equality is what merging depends on. I'll update the summary comment to say this. ComplexVarTerm builds its exponent string the same way and needs the same fix. Tests should check that a Polynomial and a ComplexPolynomial made from those two terms each have a Count of 2.